The advanced shop shows the wrong upgrade price. It multiplies by the current stored upgrade level, so a weapon that has never been upgraded (level 0) shows a price of 0. The displayed price should match what buying the next upgrade charges, which is priced on the next level.

When _isAdvancedShop is set, OpenShop fills _priceText1 with the base price times _upgradePriceCoeficient times PlayerPrefs.GetInt("Weapon" + weaponID + "UpgradeLevel"). A missing key probably reads as 0, so an unupgraded weapon shows 0. NormalShop.UpgradeWeapon computes its charge the same way, so the actual purchase is free too. The fix is to price on the next level, level + 1, in both places. Then level 0 costs base × coefficient, and the comment's example becomes 100 × 2 × (2 + 1) = 600.

I could seed the level to 1 in saved data instead. That would change the meaning of a stored key that other code probably reads, and existing saves would still hold 0. Adding one at both price sites keeps the stored value untouched. A test should check that level 0 shows base × coefficient, and that the shop label equals the amount UpgradeWeapon deducts at a few levels.